The BorderStyles enumeration repeats its own type name in some members and tacks a redundant suffix onto others, for example BorderStyleNone and DoubleLine. Callers end up reading BorderStyles.BorderStyleNone. The members should have short, consistent names such as None and Double, and every call site should compile against them.

Today the PelviriaReportControlBox constructor starts all four sides of the border (Left, Top, Right, Bottom) at BorderStyles.BorderStyleNone, with thickness 1 and colour black. The designer form sets IXTETOR.Paperwork.BorderStyles.DoubleLine when the user applies a double border. The member names stutter, and they do not follow a common pattern. I am renaming the members to None and Double. I am not adding aliases or keeping the old names as obsolete duplicates. Keeping both would make two spellings for one value, and the enum probably lives inside this project, so changing every reference at once is the cleaner route.

The important edge case is layouts that were saved earlier. If a report file stores the border style by member name, say through Enum.Parse or a serializer that writes names, old files will no longer load after the rename. That needs checking. Integer values must stay the same. Any other members with the same kind of naming, and every remaining reference in the project, also need a look. A test should build a control box and confirm all four border styles start as None, and that applying a double border sets Double on each side.